The work-orders UI test only checks that a newly entered order shows up in the "ingresada" list. Selecting that order should also show its detail: a title that reads as an entered order, and the order's products, such as "Reloj del cliente". The test should cover this so that a selection that fails to load the detail gets caught.

Right now the test opens the form and clicks lklIngresada through lklEstadoOrden_LinkClicked. It then asserts only that nro appears among the nro_orden values bound to dgvOrdenes. That tells me the filter works, but it says nothing about the detail panel. If the selection handler breaks, or fills in the wrong order, the test still passes. So I'll pick out the one row whose DataBoundItem has that nro_orden, using Single so that a duplicate or a missing row fails loudly. I'll make it current by pointing CurrentCell at its first visible cell, because a hidden column can't take CurrentCell.

After selecting, the test should pin two things. lblTitOrden must start with "Orden ingresada", and I use StartsWith because the rest of the text probably includes the number. The first row of dgvProdOrden must be bound to an orden_producto_stk whose Producto_stk.Producto.descripcion is "Reloj del cliente". That product presumably comes from the setup earlier in this test, so I still need to confirm the name matches there. It is also possible the form's selection handling needs adjusting before this passes.